DataWindow source saved by PowerBuilder's export starts with a `$PBExportHeader$` line carrying the file name, then usually a `$PBExportComments$` line. Our syntax tree parser does not recognise that opening. It yields an Unknow root, so the object name is never picked up from the header. The comments line is also not handled as the comments section, and the keyword that follows it (typically the release line) can be lost.

Real `.srd` exports should parse as they are. The header should supply the name, the comments line should become a comments item, and every following section should still be read.

Today `ParseHeader` accepts only "$", a keyword matching `DwNodeType.Release`, "$" and one more token. Anything else drops to an Unknow root, and the consumed tokens are not replayed. `DataObjectParser` then derives a missing name only when the root's node is `DwNodeType.Syntax`. Exported sources open with the export header keyword instead, so the root is never built from it. The comments handling in the node loop keys on `SyntaxOrDescriptionOf`. The tokenizer keeps "=" inside a token on that same keyword and ends the token only at a carriage return. Neither matches the `$PBExportComments$` line.

My plan is to point the header check at `DwNodeType.PBExportHeader` and the comments branch at `DwNodeType.PBExportComments`. In the tokenizer, the two spots that treat the rest of the line as one token move to the comments keyword, and `DataObjectParser` takes the name from the header value up to its first dot. The enum members are being renamed across the project to match the keyword spellings (`Ellipse`, `Ole`, `InkPic`, `Bitmap`, `Button` and others). Every node class returning its `Node` must follow, and switch arms in `DataObjectParser` must use the new names.

The subtle part is the loop after `ParseKeyword`. It currently skips `MoveNext` only when parsing stopped on an End keyword. Once the free-text comments line is read up to the carriage return, the tokenizer sits on the next section's keyword, such as release. A plain `MoveNext` would swallow that keyword. I'd rather keep any keyword the parse stops on than add another special case. I still need to confirm that `ParseKeyword` always advances past the keyword it starts from, or this `continue` could loop forever.

A test should feed a real export containing header, comments and release lines. It should check three things: the root value and derived name match the header (split at the dot), the comments item holds the full line including "=", and the release node is still present. A source with no export header should still give an Unknow root.